Several places in the company-database handling still get the system database connection string through TSetup. The rest of the library has moved, or is moving, to reading it through TSetupBase.Database.SystemDatabase. These stragglers should use the same shared setup accessor, so every part of the connect library reads and writes the one system database in a consistent way.

In this request handler the companydbs operations each reach the system database through TSetup.Database.SystemDatabase.ConnectionString. That covers the insert built from the file ID and database name, the DELETE by dbname inside its try block, and the existence check that counts rows for a file ID and name. Other files in the job library are being switched from Setup or TSetup to TSetupBase for the same purpose. So I want this handler on the common accessor too. That way the connection string comes from one place, and the library does not depend on the more specific setup type just to find the database.

The fix is a direct substitution of the accessor at each call. The SQL text, the Sanitize calls, and the "> 0" test on ExecuteScalarInt stay as they are. I am not folding in a move to parameterised queries here, even though a neighbouring file does that, because that would widen the change. I still need to look for any other remaining TSetup references in this file, and check whether any using directives become unnecessary. A test should confirm that adding, deleting and checking a company database all act on the same system database that the job and message code uses.